When a server reply arrives, the request waiting for it is simply cleared back to idle, so a screen polling for completion cannot tell "reply received" from "never sent". Some replies are also not tied to their request at all. Replies should leave their request visibly finished until the waiting screen has taken the result.

Today the main-thread dispatch looks up the request with RequestOf(packet.adhh) and, for any non-zero id, calls RequestStatusManager.ResetRequest. That wipes the status the moment the reply is handled. Screens that check IsFinished, CheckIfFinished or GetReceiveStatusByInt therefore never see a completed request. I will call SetFinished(requestID, 0) instead, which stores the Finished status and a zero param. The request then stays finished until the screen resets it itself through SetDone or apqm. I pass 0 because nothing at this point reads an error code from the packet. Failures such as SetDataRequestFail go through SetFinished with a non-zero code elsewhere. SetFinished already ignores ids at or beyond the status array length.

The RequestOf table also lacks several reply types, so their requests never change state. I will map 87 to 12, 143 to 16, 302 and 303 both to 1, 304 to 2, 305 to 3, and 311 to 19. Unmapped types still return 0 and leave statuses alone. A test should dispatch, for example, a type-87 reply and check that IsFinished(12) is true while IsRequesting(12) is false. It should also check that an unmapped type touches no request.